The live class tests cover the schedule and the clock, but nothing checks the main flow of a live class. That flow has several steps. The class video plays. At each game's appearance time the game opens over the video. The pupil's final score is uploaded as a live-class point with the right game id, live id and profile. At the ranking time the score shows as stars and praise. At the end the final screen shows the matching cup. I want one end-to-end test that drives this whole sequence, so a regression anywhere in it gets caught.

The existing live tests here work at the level of the schedule screen. They sign in, set up managers through LiveScene, and check cell text such as the group time, with a clock offset that resets in a finally block. None of them builds LiveClassControler and lets it play through a class. So the video-driven timeline is untested: a game opens at its appearanceTime, the score goes up, and the ranking and final panels follow. That timeline depends on time, which makes it easy to break quietly.

The controller reads the video's length. I don't want a real clip in the test assets, and the player probably only needs the container header to know the duration. So I'll write a tiny MP4 under Application.persistentDataPath. It holds just a moov box wrapping an mvhd box with timescale 1000 and duration seconds×1000, and I'll hand that path to videoPath. Eight seconds gives room for a game that appears at 1 s, ranks at 3 s, and then the final screen. This is cheaper and more predictable than mocking VideoPlayer. It also goes through the same path production uses. I still need to confirm the player really reads only the mvhd fields I write.

The game side needs a small hierarchy, so I'll add a Prefab helper that makes a RectTransform GameObject with named children. Under Games/MiniGame I'll put an EduMiniGame with a Content child, game id 901, starting inactive. Its final-point handler goes to a StatusManagerWhilePlayingGame flagged _isLiveClass, because that is probably what posts the liveclass point. The Video object needs a VideoPlayer, a RawImage, a tap Button and a cover Image. PanelXepHangLiveClass needs ImgKhen, three praise sprites and three star objects whose "On" child starts off. PanelFinalLiveClass needs three cups, all starting off. The profile gets its id, userId and server token so the upload authenticates. mIdTopicLiveClass is "7" to match the class info id.

Then the test should check these things in order. First, the game becomes active and reaches GameState.State_GamePlay. Then I answer correctly once. The server should then record a point of kind "liveclass" for this profile with gameid "901", point "100" and liveid "7". The panels are probably instantiated from prefabs, so I'll look up the instantiated ranking panel under player.ParentUI rather than the prefab. Its third star should light and ImgKhen should show the third praise sprite. Last, the final panel should show only the third cup. I'm reading "100" as the top score mapping to three stars and the top cup. If the real thresholds differ, the assertions will tell me.

Edge cases. Every wait uses World.RunUntil with a frame budget and a message, so a stalled timeline fails with a clear reason instead of hanging. The lookups pass includeInactive, since panels may be inactive for a moment. The server point list is read under State.Lock because the server runs on its own thread. The video file is rewritten each time, so reruns don't depend on leftovers.

I need System.Linq for the sprite and cup setup, and MiniGameFrameWork for EduMiniGame, GameState and the status manager. No production code should change. If the test exposes a fault, that gets fixed separately.